Every time a box is reused, an extra "OpenBoxOnClick" event gets added to the shared "dakai" animation clip. One open animation then hands over the cart several times, and this grows with each reuse. Each open should hand over the cart exactly once, however often boxes are reused.

During setup, Box takes the "dakai" clip from _animation and builds an AnimationEvent named "OpenBoxOnClick" timed at animationClip.length. It then calls AddEvent every time. That clip is shared by every box, so each setup leaves one more identical event on it. When the clip plays, OpenBoxOnClick fires once for each accumulated event, and the cart is handed over that many times. I could remove the event when a box is torn down, but that would depend on cleanup always running. Instead I check animationClip.events with Array.Exists for any entry whose functionName already matches, and add the event only if there is none.

Matching on the name alone is enough, because only one event with this name is meant to be there. The check needs System imported for Array, which I still need to confirm. A test should set up the same box, or two boxes, several times and then assert that the clip holds exactly one OpenBoxOnClick event and that one play hands over a single cart.